The UI application no longer compiles against the current core libraries. Several of them have been reworked: serializer kinds and config value types were renamed, the event-arguments namespace moved, some type names now clash, and a few old namespaces and the log4net bridge are gone. The startup class needs to build and behave as before. Each data type should still get the same serializers, recently used files should still be remembered, and focus should still return to the run-chart page. Personal data folder setup must not touch the file system helper before it exists. Without this, nothing ships and the new export/import tests cannot run.

The startup class pulls in a long list of namespaces, and several of them no longer resolve or are no longer used. Those are VASTRemote.Model, VASTRemote.Model.EventTags, VASTRemote.Exceptions, CPSCore.PolygraphInstrument, CPSProUI.Investigation, CPSProUI.Subjects and CPSProUI.Subjects.Scoruiz. The event-arguments namespace is now CPSProUI.EventArguments, not CPSProUI.EventArgs. The old name probably had to change because it shadowed System.EventArgs inside the CPSProUI namespace. I'll drop the dead usings and point to the new namespace, the same way the subject provider does.

Two short names have become ambiguous. Chart can resolve to CPSCore.CPS.Chart and probably to another Chart type among the remaining usings. LogLevel probably clashes between NLog and one of the Prinonia namespaces. The least intrusive fix is a file-level alias for each: Chart = CPSCore.CPS.Chart and LogLevel = NLog.LogLevel. That leaves every existing use unchanged and avoids fully qualifying names all through the file. The provider already aliases Chart the same way, so the two files stay consistent.

In CreateSerialization the SerializerKind members have been renamed. Xml is now CPSpro2010 and Daca is now DACA, while Legacy and Llm keep their names. I'll keep every registration pairing the same type with the same serializer class as before, so no format changes. Subject and Chart get the XML serializers, Chart also gets DACA and Llm, and the scoresheet, OSS, ESS, probability, response-magnitude and user-measurement types get their XML serializers. The new archive tests register Subject and Chart with CPSpro2010 against the same XMLSerializer classes, which confirms that mapping. For the recently-used-files list, ConfigNodeValueType.XmlNString is gone. The entries are file paths, so Path is the right type, and the test config also declares its subjects folder with type="Path". The cap that trims the list while it holds more than four children stays as it is.

The log4net bridge call, log4net.NLogAppender.Initialize(), goes away. The dependency that provided it is probably no longer referenced, and NLog is configured directly just before it through LogManager.Configuration. I should still check that no remaining library logs through log4net and expects that bridge.

In EnsurePersonalDataFoldersExist, m_fileSystem is currently created just before the template-pinning step, well into the method. Anything earlier in the method that goes through m_fileSystem would see null, and the code between the start of the method and the pinning probably does use it now. Creating the DefaultFileSystem at the top of the method fixes the ordering for every path through it, including the branch where the default-content directory is missing. The alternative is a null check or a lazy property at each use, which scatters the fix and hides the dependency. Pinning then just reuses the same instance.

NavigationManager.CurrentContentPage probably no longer has a static type with Focus, likely an interface now. Casting it to UIElement in the run-chart branch keeps the same behaviour, because the page is a WPF element when CurrentContentIsRunChart is true. I'd still check that every run-chart content type derives from UIElement so the cast can't throw. The tests that matter are the archive round trip: export subjects with charts, then import them into a fresh workspace through the CPSpro2010 serializers. Beyond that, a check that the serializers registered here match the kinds used for saving, so a subject saved with CPSpro2010 loads back intact.